The live scorebook screen cannot be reached from the main window, so a user with a team file open has no way to score a game pitch by pitch. It should be reachable from the main menu, but only while a team file is open.

In frmMain, the routine that checks whether DBConnection is set already enables mnuClose and mnuStats only when a file is open, and sets the title from TeamVariables("TeamName"). Other menu items, such as mnuCustomFields, open their screens through mChildFormManager.AddChildForm. The scorebook screen, frmScorebookImport, builds its game from the open team file: it goes through Driver.ImportFromDB, which reads the game's lineups from DBConnection. So opening it with no file would fail. Its parent menu, mnuScorebook, needs the same fileOpen gating as mnuStats, and the click on mnuLiveScorebook should open it as a child form the same way mnuCustomFields does.

I am gating the whole parent menu rather than the single item, so that any later scorebook entries inherit the rule. The menu items themselves are declared in the designer, and that still needs checking. A test should confirm that the scorebook menu is disabled with no file open and enabled once one is opened.